The script host lets a line name an object and a public method, with an optional argument, but there is no way to set an inspector field from a script. Toggling something like BallLauncher's debugPath therefore means reaching into the component from test code and then waiting a frame by hand. That makes such tests less readable and skips the same path a script user would take. I want a script line of the form "OBJECT FIELD VALUE" to set a public field on the object or one of its components, with the same value parsing that method arguments already get.

Today Call walks the GameObject and then each of its components. On each one it looks for a public method whose name matches and whose parameter count equals the argument count. When it finds one, it converts the argument inline: strings pass through, GameObject-typed parameters go through Any, and everything else goes through Convert.ChangeType with the invariant culture. If nothing matches, it throws "has no method". Public fields are never considered, so "Launcher debugPath true" fails even though debugPath is exactly the kind of knob a script should reach.

I'll lift the conversion into a small Value(Type, string) helper so a method parameter and a field can share it. Inside the same loop, a method still wins over a field. I only look for a field with GetField(name) when there is one argument, because a field with no value to assign makes no sense. This keeps the first-matching-owner order and leaves method dispatch unchanged. A separate keyword such as "set" would be clumsier and would not mirror how an inspector field reads. Only public fields are found by default GetField, which matches "inspector field" closely enough for now, though [SerializeField] privates are not reachable. The error message has to mention the field when an argument was given. The header comment gets a line for the new form.

The test for the debug path should drive the field through Do("Launcher debugPath true") rather than setting it directly. It should still assert 30 lines, ending at the chosen target. Whether the explicit wait can go depends on Do stepping a frame after a call. That probably holds, since the test relies on it, but it is worth checking. I should also make sure a bool parses through ChangeType from "true".